Files dropped onto the window currently reach listeners the moment the native plugin delivers them, through a static event that has to be installed and uninstalled by hand. Dropped paths should instead arrive during the normal frame update, through an object in the scene, so drop handling (such as loading a model) happens at a predictable point in the app loop.

Right now the test subscribes to `CWDragDropBridge.OnFilesDropped`, expects `Install()` to return 1, and checks the parsed paths straight after `CWDragAndDrop_DeliverDrop`. It then removes the handler and calls `Uninstall()` in a `finally`. So the handler runs inside the native delivery call, which is probably outside the frame loop and maybe not on the main thread. That is risky once a handler loads a model and touches engine state. The manual install and uninstall also have to be kept in balance by whoever uses the bridge. I want a `CWDragDropReceiver` component that owns the registration for as long as its GameObject lives. It should queue what the native side delivers and invoke its `FilesDropped` delegate from `Update`. I prefer this to keeping the static event with a dispatcher, because the component ties the lifetime to the scene.

The test should reset `EngineHost`, create the receiver, and step once so it is set up. It then delivers a drop and asserts nothing has been received yet. After one more step it asserts the parsed list, which checks that the `\r\n` and the blank line are dropped and the space inside "/tmp/a b.obj" is kept. Existing subscribers to the static event probably need to move to the receiver, and the test scene setup needs to create one. I still need to decide how several drops that arrive before one update are handled.